The storage tests stop at plain ID blobs. Nothing exercises append blobs read across several users, with or without taking their contents. The cloned save data is checked field by field but never serialized back to JSON. Add coverage so that multi-user append-blob reads, both consuming and non-consuming, and the JSON serialization of a copied save are pinned by tests. A regression should fail here and not in the game.

The blob test now writes ID blobs for our zid and for "424242" and reads them back with GetMultipleIdBlobs and GetCAS. It never touches append blobs. I want to create one append blob per user ("hi" for us, "yo" for the other) and read both through GetMultipleIdAppendBlobs with the take flag set to true. I will assert that the other user's entry is a list holding just "yo". A second read with the flag false should find both lists empty. That pins down the consume-on-read behaviour and shows that a non-consuming read of drained blobs gives empty lists rather than null. I cast to IList so that Assert.Empty works whatever concrete list type comes back.

For the save copy, the existing checks only look at structure: the BlobSaveList type, nested dictionaries, and the null gold. They also show the copy is independent of the parsed source. I will add an exact ZMiniJSON.Json.Serialize comparison. That fixes the key order, renders 1 and 2.5 as numbers, and writes null as a literal. A BlobSaveList or other wrapper that serializes wrongly would then fail here. I probably need the fully qualified name, because the file may not import that namespace.